Project numbers (工程编号) are built only from the enterprise code plus a sequence number. So the head enterprise and its sub-enterprises (子企业) all hand out the same numbers, such as code+0001. When a sub-enterprise's package is imported at the head, its projects clash with the head's own projects. New numbers must include the sub-enterprise code so that the two never collide.

Today NewGcbh gathers the project numbers already used: those in argTable whose first 9 characters equal Global.gstrQydm, those in the centre's max table, and the unsaved grid rows. It keeps only those that start with gstrQydm, parses everything after position 9 as a number, and returns gstrQydm plus max+1 padded to at least 4 digits. Nothing in the number says which sub-enterprise made it. A head logged in as "00" and a sub-enterprise "01" therefore both start at code+"0001". Importing the sub's package at the head then collides with, or overwrites, the head's own project.

I'll build a prefix from gstrQydm + Global.gstrQyzdm and use it in all three places: the StartsWith check, the length guard and Substring offset, and the returned value. The SQL pre-filter on LEFT(p_gcbh, 9) can stay. It still narrows the rows to this enterprise, and the in-memory prefix check narrows them further to the sub-enterprise. That is simpler than changing the queries against both tables.

Older numbers without the sub code may happen to begin with the new prefix and be read as a larger sequence. This probably only pushes max upward and never reuses a number, but it is worth keeping in mind.

Tests that hardcode code+"0001" need to become code+"000001" for the head, and the sub package should carry code+"010001". An import test should pin that a head project numbered by NewGcbh survives beside the imported sub project.